Comments on the Remove_RecreateHandle and Remove_Disposed wrappers say the removal builds a new delegate and leaves the earlier handler attached. That describes the opposite of how removal works today. Callers are misled, so the comments should describe the removal accurately.

The removal methods don't use a bare lambda. They call ClrEventCallbacks.Instance.TakeHandler with the event name, the wrapped object and the caller's Event. The Add side, as seen in Add_Disposed on _DataGridViewCheckBoxColumn, goes through KeepHandler with the same key. So TakeHandler probably returns the delegate that KeepHandler stored, and the -= does detach it. The lambda passed to TakeHandler is then probably only a fallback and not the delegate being removed. I still need to confirm that in ClrEventCallbacks before relying on it. One of the old comments even tells callers to use separate registry overloads.

This is a comment-only fix, so no runtime behaviour moves. The wording has to match in every wrapper that uses TakeHandler, including the XML summaries on other Remove_Disposed methods. A worthwhile test adds a handler, removes it with the same handler, raises the event, and checks that the handler doesn't fire.